The enum of logged or tracked actions has no members for the connections window (JY), so its saves and newly created links can't be recorded. Add values for those two events, distinct from every existing member, so that they can be tracked.

The enum in XGSLabGlobals.Enums has GroundMapSave and GroundMapEdit, which track frmMapEdit. After them come POSTPROC_C1, POSTPROC_C3 and POSTPROC_C5, which are pinned to the LC_TSV, LC_MF and LC_EF values. Because of those explicit values, I can't rely on auto-increment for anything appended after them. An implicit member would follow LC_EF's value and could collide with an existing line-run code. So I anchor the two new members explicitly, at GroundMapEdit + 1 and GroundMapEdit + 2. The names are save and LinksCreated. The lowercase save is unusual, but it is probably what the JY window's code expects.

I still need to check that GroundMapEdit + 1 and + 2 don't equal LC_TSV, LC_MF or LC_EF. If they do, two names would share a value and switch statements could misbehave. A small test should assert that all enum values are distinct, and that the two new members sit just after GroundMapEdit.